The load test checks for the plugin's "ManeaterCandy loaded." message in the shared test log. That log probably only keeps the current test's output, so the message can be gone when other tests run first. Load-time output should stay available, so the check passes in any test order.

Right now the world helper loads the plugin only once. Before that it points Console at the shared Output writer, and Log just returns Output.ToString(). The new host and network tests assert on per-test messages such as "Baby Maneater ate Candy and is calm for 240s.", so World.New probably resets that writer for each test. Once that happens, the line printed when the plugin loads is lost for every test that runs after the first. I can't make the plugin load again, because the setup is built around loading it once. Never clearing the log would let one test's messages leak into another's assertions.

So I'll take a copy of the log right after Scene.LoadPlugin, inside the once-only setup, and keep it in a static property, LoadLog, with a private setter. LoadTests then asserts against LoadLog instead of Log. The test should pin that the load message is present no matter which tests ran before it.